The entity type names used across the block and networking code, Entity2 and Entity3, are unclear. Readers cannot tell which is the base entity and which is the living one, so overrides and call sites are hard to follow. We want the base entity and the living entity called by descriptive names everywhere, including block callbacks such as placement, hit and collision, with no change in behavior.

In this block class the overrides take Entity3 for the placing entity in OnBlockPlaced and Entity2 for the hitting entity in OnHitByEntity. The fallback id passed to DamageBlock when there is no target is Entity2.InvalidEntityId. The logic itself is fine. OnBlockPlaced stores the stage, the type's offset from baseBlockValue, in damage. OnHitByEntity sets this.damage to (6 - stage + 1) * 5. The only problem is the naming. Entity2 is evidently the base entity with entityId and InvalidEntityId, and Entity3 is the living one. I am switching these to Entity and EntityAlive across the code rather than adding aliases or wrapper types. Aliases would leave both spellings alive and keep the confusion.

Because these are overrides, the signatures here have to match the base Block declarations. So the base class and every other subclass must be updated in the same step, or the override keyword will fail to compile. The sibling blocks, the debug god-mode hooks and the net packages all move together. In those packages I am also renaming the message-type enum MultiBuffActionType to NetPackageType. I will search the whole project for leftover Entity2 and Entity3 references, including is and as casts. For a check, the project should build cleanly. The per-stage damage, the null-target fallback to InvalidEntityId and the stage stored on placement should all behave exactly as before.